When a P-Link sub-device is created from its data type alone, there is no way today to give it a sensible default name. This affects both the regular P-Link types and the Kanab's own parts (BMA2, USB extender, Bluetooth). Callers need a name that matches the product's device type name, and an empty name for any data type that is not a P-Link product. Otherwise new sub-devices show up unnamed or with names that disagree with what the P-Link device info reports.

The extension class already maps data types to other enums; its existing mapping's default case returns (EAllocateResource)(-1). It has nothing that turns a Constants.EDataType into the name of a P-Link product. PlinkDeviceInfo.GetDeviceTypeName already gives the type name for a PlinkProductID, and the new CPlinkDeviceProps base exposes DeviceTypeName built on it. So the name should come from there rather than from a second list of strings that could drift. I add an extension method that switches on the data type and, for each P-Link data type, asks GetDeviceTypeName for the matching product. The Kanab variants share products with their P-Link counterparts: PKBMA2 with PPLINKBMA2 as BeamformingMic2, PKUSBEXT with PPLINKUSBEXP as CP2_USB_Expander, and PKBLUETOOTH with PPLINKBLUETOOTH as Bluetooth_Expander. Any other type returns string.Empty, not an invalid cast like the sibling mapping, because a name has a natural "none".

One thing probably needs a look. The Kanab Bluetooth props report DataType BluetoothHid, not PKBLUETOOTH, so callers that take the props' own DataType would get an empty name. Those callers may need to use PLinkProductID or DeviceTypeName instead. A test should check that each mapped type gives the same string as GetDeviceTypeName for its product, that each Kanab alias matches its P-Link counterpart, and that an unrelated type gives an empty string.